The contract service is full of explicit casts that add nothing. The service context is cast to ServiceContext before asking whether the service is online. The results of the synchronization client's calls for contract product items, contract templates and contract template styles are cast to the exact wrapper type they are assigned to. These casts make the code noisy and hide what the calls really return. The goal is to clean this up with no change in behaviour. Offline calls should still do nothing, and the same entities should still be saved.

At present UpdateCodeLists casts `_ServiceContext` to `ServiceContext` before reading `SystemClient.IsServiceOnline(false)`. The methods that fetch contract product items, templates and template styles cast each synchronization call's result to `CommunicationResultWrapper<List<...>>`. They then pass `.Result` to `SaveEntities`. The target types of the result casts match the declared local types. That suggests the client methods probably already return those wrapper types. The same cleanup is happening nearby, for example `((IConfigItemContainer)plugin).Id` becoming `plugin.Id`, and the cast-heavy `EndTime` read on session actions becoming a plain `sa.EndTime`. So this is a readability pass rather than a fix.

The plan is to drop the casts and rely on the declared types. I need to confirm that the type of `_ServiceContext` actually exposes `SystemClient` and `OffSiteSynchronizationClient` with those members. I also need to confirm that the client interface methods return the exact generic wrapper types. If one returned a base or non-generic type, removing the cast would fail to compile instead of silently changing behaviour. That is the useful property here. A downcast on the context could also throw at runtime if the instance were something other than `ServiceContext`. Removing it drops that failure mode, which is fine because the member is reached through the declared type. I will not introduce `var` or change the local declarations, so the expected types stay visible at each call site.

Behaviour should not change. When `IsServiceOnline(false)` is false, UpdateCodeLists still skips its body. The `lastUpdate` computation and the `ContractId` arguments stay the same. A test should stub the context so the service is offline and assert that nothing is queried or saved. A second test should stub each synchronization call to return known lists and assert that `SaveEntities` receives exactly those items.